The test suite does not exercise two user-facing features that blocks and tools rely on. The first is the scroll-list blocks: building a looping list on the host object or on another object from a per-item function that pulls items from a GameObject pool, and removing those lists again. The second is the in-game debug window: its log singleton, showing itself on a warning, hiding and showing, and writing to a log file that stops receiving entries once the window is destroyed. Regressions in either go unnoticed today. Tests should cover both end to end.

The existing tests in this class build logics with helpers such as Logics.Make, Function, BlockLogicBuilder.BuildCommands and the Xml/B/V/F builders, then run events through a database and check variable values. None of them touch the scroll-view blocks or the debug window tooling. Both are things users reach from blocks or scene setup, so I want coverage that goes through the same public paths a user would take rather than unit-poking internals.

For the scroll lists, the realistic setup is a logic with variables for a prefab, a pool parent, another target object, and a pool of type Ublockly.SystemBlocks.ItemPool.GameObjectPool. The per-item build callback is a logic function, makeItem, taking an Index of System.Single and returning a GameObject. Its body returns the result of calling GameObjectPool.GetItem() on the pool variable through a UFuncReturn block. The "Go" event creates the pool with CreateGoPool (createCount 2, the given parent), then calls ScrollView.AddLoopListView with MaxCount 3 on the host and ScrollView.AddLoopListViewToOther with MaxCount 2 on "other". The callback field takes the function's serial number from make.GetSN(), because that appears to be how blocks reference functions. The pool only pre-creates 2 items while the host list asks for 3, and the other list for 2 more, so the pool has to grow on demand. That is a deliberate edge case.

What the test pins down: after "Go" the host has 3 children, the LoopListView2 reports 3 shown items on the host and 2 on the other, item index 2 is active, item 0 is named "item(Clone)" (so it really came from instantiating the prefab), and functionStack is empty. The last check matters because a callback invoked many times during layout must not leak stack frames. Then "Remove" calls RemoveLoopListView and RemoveLoopListViewOnOther. After a Host.Step, since destruction is deferred, both LoopListView2 components must be gone.

For the debug window, I build a root named "UblocklyDebug" with an inactive child window. I attach UblocklyDebugLog with its window and Text set, a HideTarget pointing at the window, and LogToFile. LogToFile is looked up by name through the UBlockBehaviour assembly, probably because it is not publicly reachable from the test assembly. After one step the singleton instance is set, and the text starts with "Log:Log file:", which confirms LogToFile announced its path through the log. After Clear and Hide, a Debug.LogWarning should reactivate the window and produce exactly "Warning:block failed\n". HideTarget.Hide and Show should toggle the window.

The teardown edge case matters most. After destroying the root and stepping, a later Debug.Log must not reach anything. The instance must be null, and the log.txt under persistentDataPath must contain "Warning\nblock failed\n" but not "after". That shows the file writer unsubscribes from log callbacks on destroy instead of leaking a handler.

Both tests call Host.Reset first so that earlier tests' objects and log hooks do not interfere. No production code should need changing for this. If either test fails, that points to a real defect to look at separately, not something to paper over in the test.